The layer manager control keeps the list of subscribers for its order-changed event in a private field named just `d`. The name says nothing, so the event accessors and the code that raises the event after layers are reordered are hard to read. The field should get a descriptive name. This fits the other naming cleanups going on in the project. The event's public behaviour must not change.

The control exposes an event of type OrderChangedHandler. Its add and remove accessors are written by hand: each one reads the backing delegate field into a temporary, combines or removes the handler, and retries through Interlocked.CompareExchange until the swap succeeds. The reorder method inserts the panel at its new index, calls OrderPanels and Invalidate, then copies the same field into a local and invokes it if it is non-null. All of this goes through a field called `d`, and at the call sites it is unclear what `d` is. I am renaming it to orderChanged. That matches the event it backs and the comment above it about invoking the event when layers are reordered.

This is a pure rename of a private field. The public event and the delegate type keep their names, so subscribers elsewhere are not affected. I will replace every use together: the field declaration, the read and the `ref` argument in both accessors, and the copy in the reorder method. If one is missed, the code will not compile, or it could end up referring to the wrong field. I am keeping the compare-exchange loops and the copy-to-local before invoking exactly as they are, because changing how the event is synchronized is outside this cleanup. A test only needs to confirm that a subscribed handler still fires once per reorder and stops firing after it unsubscribes.